The attachment, QC attachment, SAP attachment and SAP image folders cannot be set from the application's configuration. Today, folder paths put in appsettings are ignored. Operators need to point these services at their own storage locations per deployment, without rebuilding.

The startup code creates the builder, adds Beas logging and hosting, and then registers authorization and the permission policy provider. Nothing binds the options classes that the attachment and picture services probably use for their folders: AttachmentsOptions, QcAttachmentsOptions, SapAttachmentsOptions and SapImagesOptions. So anything those services get through IOptions stays at its defaults, and the configured paths are never applied. I plan to register each class with Configure against a named configuration section, right after logging and hosting so the options are in place before the other services. The section names are not consistent. AttachmentsOptions binds to "AttachmentsOptions", while the others bind to "QcAttachments", "SapAttachments" and "SapImages". I have to check that these match the keys in the existing appsettings files.

If a section is missing, the binding still succeeds and the class keeps its defaults. The services therefore need to handle an empty folder path. That is why the comment says "when set", and I still need to check that the services actually handle it. A test should build the host with an in-memory configuration holding each section and confirm that IOptions<T> returns those paths. It should also confirm that missing sections leave the defaults in place without failing.